When a slip carries a discount off its total (合計から値引), the claim amount printed at the top of the invoice ignores it and shows price plus tax. It then disagrees with the invoice's grand total, so customers are asked for the wrong amount. The header should show the grand total less the discount.

In both currency branches, the invoice writer fills the claim amount in row 13 from totalPriceAmount + totalTaxAmount. The yen branch formats with C0 and the other with C2, and both pass through ReplaceComma. Neither includes the slip-level discount. SubTotalAmount is already worked out in this method and probably holds that adjustment with its sign, so adding it brings row 13 in line with the grand total. Computing the discount a second time from 売上管理テーブル would risk a second definition of it that could drift. Both branches need the same change, or the non-yen invoices keep the bug. With no discount, SubTotalAmount should add nothing and the output should not change, but I still need to confirm its sign and what it holds when the discount is zero.

The test makes a single-line slip of 1000, sets 合計から値引 to 100 and prints an invoice. It then checks that the grand-total cell at row 39, column 66 and the header claim cell at row 13, column 21 both end with "1，000". That full-width comma comes from ReplaceComma. Checking both cells pins the fact that the two figures agree, not only that one of them moved.